Some names in the connect cmdlet are misleading. The switch's backing field is called `_default`, though the switch it backs probably means "not default". The value returned by login is held in `taskId`, though the comment beside it says it is the session id. Readers can misread intent, so the names should match what the values mean, with no change in behaviour.

The cmdlet keeps a `SwitchParameter` in `_default`, and a property's getter and setter pass straight through to it. I expect that property is the "not default" switch, so `_default` suggests the opposite meaning. Renaming the field to `_notDefault` brings it in line with the property. That needs a check of every use of `_default` in the file, so that none still points at the old name. In the login path, `ServiceRef.RbdUserLogin` returns a value that is passed to the `RbdServer` constructor. The comment above it says this value is the session id, which Disconnect later hands back to logout. Calling it `taskId` invites someone to treat it as a task handle, so it becomes `sessionId`.

These are local renames only. The same value still flows into the same `RbdServer` argument, and the switch is still stored and returned unchanged, so there is nothing new to edge-case. In the same pass I am tidying similar misnamings elsewhere: typos in rule-list variables, proxy refs called serial numbers, and an unclear `input2`. I am also typing `currentCmdlet` as `PSCmdlet` so the cast in the helper can go. Existing tests should pass unchanged. A test worth keeping pins down that Connect stores the login result as the server's session id and that Disconnect receives that same value.